A curve appended to a wrapped curve array counts toward Size but cannot be read back. GetItem throws for an index that Size says is valid, and enumeration skips the new curve. Appended curves should be readable by index and by enumeration, consistent with Size.

Right now CurveArray builds a wrapped list, _objects, once in its constructor from the Revit array. Append writes only to the Revit array. Size and IsEmpty ask Revit directly, while GetItem and the enumerator read _objects. So after an Append, Size grows but the snapshot does not, and GetItem(Size - 1) throws. The comments in the class even document this gap.

The simplest fix is to add the wrapper to _objects inside Append, right after the Revit append. That keeps the wrapped copy in step without rebuilding the whole list or rewrapping on every read. Rebuilding would allocate new wrappers and could break identity with the caller's object. The class summary and the constructor and GetItem comments need updating to match. The test should start from a fresh, empty NewCurveArray, append one bound line, and check three things: Size is one, GetItem(0) has the expected length, and enumeration yields exactly that single curve.